The trigger callbacks in ParkAtDrop name their collider parameter "Cold". The name is unclear and does not match Unity's usual "other". The same odd name appears in the other parking and savepoint scripts. Readers have to stop and work out what it means. The parameter should get a clear, conventional name, and the parking behaviour should stay exactly as it is.

In ParkAtDrop, OnTriggerEnter and OnTriggerExit take a Collider called "Cold". OnTriggerEnter prints its name and sets BusFront or BusBack when the clone name matches "BusFront(Clone)" or "BusBack(Clone)". OnTriggerExit clears those same flags. The logic is fine, but "Cold" tells a reader nothing and does not match Unity's own documented signature, so I'll rename it to "other". This is a pure rename. I could also fix the indentation or the duplicated "Back Exit" log on front exit, but I'm leaving those alone so this change stays easy to review with no behaviour change.

The same "Cold" parameter appears in ParkAtPickUp's OnTriggerStay and OnTriggerExit, including the front-only IntervalPeriod accumulation, and in Savepoints' OnTriggerEnter. I'll rename those too for consistency. Other unclear names like Is_Sart and my_arr can be tidied in the same pass. Unity binds these message methods by name, not by parameter name, so the callbacks still fire. A quick play-mode check should confirm that both bus ends entering still count as parked and that exiting still clears each flag.